In HandleModeLeave on the attack component, the loop that clears IsAlwaysAlive repeats the cast and field chain on every access, which is hard to read. The doc comment also leaves out that leaving stops a pending wave and the delayed Over. Tidy the loop and bring the summary in line, with no change in behaviour.

When the mode is left, HandleModeLeave sets IsWait to false, stops all coroutines, cancels the invoked "Over", and then loops over the enemy spawn points. Both the bound and the body of that loop rewrite `(mode as GameModeAttack).Data.Enmeys`, so the cast runs on every access and the line is noisy. I'll put the array into a local SpawnPointEnemy[] once and loop over that. The result is the same, since the array reference does not change during the loop. I'll keep the odd field name Enmeys as it is, because renaming it would spread to other files.

The summary only mentions clearing flags, returning agents and destroying the wall. I'll add the stopped wave and the cancelled delayed Over, and make clear the flags belong to the mode being left. A test only needs to confirm that every enemy's IsAlwaysAlive is still false after the mode is left.